Opening an operator for editing puts the stored password back into the page, pre-filled in the password field. The edit form should start with an empty password field. Saving an edit with that field left blank should keep the operator's current password, not overwrite it with an empty one.

Right now, loading an operator in edit mode escapes `lstOperator.sPassword` and passes it to `SetPasswordText`, so the field starts with the real value. I'll always pass an empty string instead. That alone would break saving, because the save path copies `tb_Password.Value` straight into `lstOperator.sPassword`. Any edit that doesn't retype the password would then store an empty one. So on save, when `OpenType` is "edit" and the submitted password is empty, I'll fetch the stored record with `OperatorOperate.GetOperatorInfoByID` and reuse its password. If that lookup fails, the empty value goes through as it does today.

I'm limiting this to edit mode so that adding an operator still saves exactly what was typed. Whether an empty password should be allowed for new operators is a separate question, and I'm leaving it alone. One side effect is that edit mode can no longer clear a password on purpose.

The test should edit SDOper and check that the page calls `SetPasswordText('')`. It should then save with a blank password while changing other fields, and read `szPassword` from `tblOperator` to confirm it is still "pw".